When a player collects an item, such as a butterfly caught in the bug net, then saves and exits to the main menu, or restarts and boots into it, an exception is logged. The menu's achievements read collected items back against the item list, and the menu never loads that list. The menu should come up cleanly, with the saved slot still listed.

The MainMenu setup adds CoreManager, PlayerManager, PlatformManager, KSManager, AchievementsManager and the gamepad handler, but no item manager. AchievementsManager probably resolves a saved player's collected items against the item definitions. With nothing on the menu to supply them, a save containing any collected item probably makes it throw. A fresh profile with an empty inventory never touches that path, which is probably why the bug went unnoticed.

The fix is to add an ItemManager in MainMenu and run it through GameData.Fill, the same setup Map-Global uses. That way the menu gets the same item data as gameplay instead of a separate lookup. I'll add it before the gamepad handler and the menu are created, and update the summary comment. I still need to check that ItemManager, used outside a map, doesn't expect scene objects that the menu lacks. The existing slot test should first collect a butterfly and then listen for exceptions across SaveAndExitToMenu and Boot. It should assert that no exception is logged and that the "Ana" slot and level still show.